When the staff master window is opened in workflow mode, with a location passed in, refreshing the grid or clearing the Find box reloads the full staff list and loses the workflow-filtered view. Looking up a partner also fails when the PartnerId column is null. Workflow-mode refreshes should keep showing the workflow staff for that location, null partner IDs should be handled without an error, and clearing Find should not leave the grid stuck mid-update.

The workflow entry point sets Location from strLocation, turns off edit and delete, and calls FetchWorkflowStaffData. Nothing records that the form is in this mode. The two reload paths, one near the Find-clear logic and one further down, only choose between FetchSelfData when boolPartnerManagerStatus is set and FetchData otherwise. So a workflow window quietly swaps to the general dataset on reload. I'll add a private bool that defaults to false and is set true in the workflow initializer. Both reload branches then check it after the partner-manager check, which keeps partner-manager precedence unchanged. A flag is simpler than inferring the mode from Location, because Location could be empty or set for other reasons.

In the partner lookup, Convert.ToInt64 on myReader["PartnerId"].ToString() throws when the column is DBNull, because the string is empty. I'll check for DBNull first so intPartnerID keeps its 0 default. The Clear Find block only calls gridViewStaffMaster.EndUpdate when the find text is blank. If the fetch leaves dtSet with no tables, the rest of that branch probably never ends the update, so I'll also end it when dtSet.Tables.Count is 0. I still need to check what the non-blank branch does. Tests should cover that reload in workflow mode still returns the workflow rows, that a null PartnerId gives 0, and that the grid is usable after clearing Find against an empty dataset.